The engine spreads raw pixel numbers through its code: the 16-pixel tile size appears in menus, windows, cursors, the graphics provider, screen transitions and collision, and the collision code has its own hardcoded sector size, shockwave push force and shockwave travel distance. Changing any of these means hunting down every copy. We want each value defined once, so a change is made in a single place and behaves the same everywhere.

In this menu class, SetDimensions turns the pixel TopLeftPosition back into tile coordinates by dividing by 16 to place the header text, and moves the cursor right by 16 pixels. Draw divides by 16 again to put each item of _menu on its own tile row. The base SetDimensions multiplies by that same 16 to go from tiles to pixels. If the tile size ever changes in one place and not the other, the text and cursor drift away from the window border. The fix is to replace each 16 that means "one tile" with one shared tile-size constant, and to do the same in the window, cursor, graphics provider, transition and collision code, where the collision magic numbers (24, 500, 384) also get named.

I have to be careful not to swap numbers that only happen to be 16 or that mean something else. The cursor's vertical offset of 32 stays a literal because it may not be a clean two-tile offset. The -2 text nudge and the 4- and 8-pixel border offsets are pixel tweaks, not tile units. Any other bare 16 in the project still needs a look. A test should check that with the constant at 16 the header, items, cursor and tooltip land at the same positions as now.